The export-projects command carries more than its callers use. Beyond the space, it has a list of project ids and a password that nothing reads or sets. These dead members make the contract look as if it drives a real export. It should name only the space, so it states what callers actually depend on.

Today ExportProjectCommand implements ISpaceScoped and has a required SpaceId. It also has a required ProjectIds array and a required SensitiveString Password. Its summary says it takes the same projects and password as the ExportProjects task. By my reading, no caller reads or sets those two members, so they only promise behaviour that isn't wired up. I am dropping them and the Octopus.Data.Model import that only Password needed, and keeping SpaceId with its Required attribute. The summary will say only the space is named. The sibling contracts get the same treatment: ExportProjectResponse loses its ServerTaskId, and RegisterKubernetesMonitorCommand keeps only SpaceId.

I could leave the members in and mark them optional, but that keeps a misleading shape on the contract. Any serialized payloads or client code that still send projectIds or password probably need a look. How the binder treats unknown fields matters there. A test should check that the command validates with just a SpaceId, that it fails without one, and that it is still treated as space-scoped.